The comment-submission page in the YH section carries leftover clutter. In the page-load path it creates an `Eo_OpenDivision` object that is never used. In the save handler it creates a `ZendaVio.SRMP_BLL.DAL.Eo_SetStaff` instance that is never used, and it builds the record to update in a variable named `OR`, which tells a reader nothing. Other pages are getting the same tidy-up, with their error-log writers renamed to a consistent name. I want this page cleaned up the same way so it reads clearly and stays easy to maintain. Loading, validation, the update itself and the close-and-rebind afterwards must behave exactly as before.

When the page loads, it looks up the open division record. If the row is missing it alerts and returns. Otherwise it creates `Eo_OpenDivision DV` and then never touches it again: the course name comes straight from `_DataSet`, and the teacher lookup goes through `Os_User`. The save handler has the same kind of leftover. It creates `_SrRNewsDAL` as a DAL `Eo_SetStaff` but does all its real work through `_Eo_SetStaff`, which runs the `GetList` lookup and the `Update` call. It also fills a model object named `OR`.

The fix is to delete both dead objects and rename `OR` to `model`. That name says what the object is, and it matches the renaming the sibling pages are getting. I keep the fully qualified `ZendaVio.SRMP_BLL.Model.Eo_SetStaff` type on the model because the bare name `Eo_SetStaff` is used for `_Eo_SetStaff`, the object that does `GetList` and `Update`. Changing how the types are imported would widen the change past a cleanup, so I leave that alone.

Nothing about behaviour should change. The model is filled with the same values in the same order: the staff id from the first row of the lookup, the session user, the trimmed rating, the division id from the request, and the trimmed review text. It is passed to `_Eo_SetStaff.Update` just as before. The empty-review check and its alert run before the model is filled, and `CloseAndRebind` still runs after the update. Before I finish, I should confirm that `_SrRNewsDAL` and `DV` have no other uses anywhere in the file, and that constructing them has no side effects the page relies on. That seems unlikely for plain constructors, but I still need to check.

Since this is a rename plus dead-code removal, there is probably little to test automatically. A manual pass should show three things. A missing division still triggers its alert on load. An empty review is still rejected with the same message. A valid rating and review still update the existing staff row, and the dialog still closes.